RV spreads come back in whatever order the database returns them, so the order they are processed in, and probably displayed in, is not stable or controllable. Spreads should follow their configured order number. Also, a spread whose config string is empty should not have buy and sell contracts parsed from it.

The RVSpreads query reads every row from db.RVSpreads with no ordering. The code then walks through them with an index that is incremented beforehand. Without an orderby, the row order is whatever SQL Server happens to return, so the index-based walk is not repeatable. Sorting on the orderNumber column makes the sequence deterministic and lets users control it. I sort in the query rather than in memory because the Count() and later reads then all see the same ordered set. I still need to confirm that orderNumber exists on the RVSpread mapping and in the table. Other changed files probably add it.

In the constructor, the guard tests ConfigSpread only against null. An empty string gets through and reaches ParseContract for both BUY and SELL, which probably fails or yields garbage contracts. I switch the check to string.IsNullOrEmpty so empty configs skip parsing just like null ones. Tests should check that spreads come back in orderNumber order, and that an empty ConfigSpread does not call ParseContract.